The AI's city and general routines hard-code several game rules as bare numbers: the 1000-troop cap per general, the loyalty of 90 below which a general is at risk, the 10 to 100 gold reward range, the 999 development ceiling with 200-point steps, and the intelligence of 70 below which a general may study. These numbers can drift from the rules the rest of the game uses. If a rule is retuned, the AI would quietly plan against stale limits. The AI should read these limits from the game's shared settings. Behaviour should not change while the settings keep their current values.

The AI routines here make decisions from literal thresholds. When troops are handed out to generals in a war city, each one gets at most 1000, and the rest passes on to the next city. The recruitment shortfall is worked out as generals.Length * 1000, less the armies already held, less city.Redif. The loyalty pass rewards generals whose Loyal is under 90, in order of Score. The gold is city.Gold - 500 clamped to 10..100. City_DevelopCity starts nFarm and nCommerce at 999. It then walks development bands in steps of 200, picking the city with the lowest EnemyForceScore whose Farm or Commerce lies in (level - 200, level]. The study routine picks the general with the highest Force among those with Intelligence under 70.

Each of these mirrors a game rule that belongs somewhere else: the largest army a general can lead, the loyalty level treated as dangerous, the development ceiling, and the intelligence limit for studying. The pairs in each function need care. The troop cap in the distribution loop and the one in the shortfall sum must always agree. Otherwise the AI recruits for one ceiling and fills to another. The same goes for the two Loyal < 90 checks in the reward loop, and for the band width used in both the level start and the level - 200 lower bound. I want each of these to come from one named value.

I plan to use the GameParams constants: GENERAL_MAX_ARMY, GENERAL_DANGER_LOYAL, CITY_MAX_DEVELOPMENT and GENERAL_CANSTUDY_INTELLIGENCE for the game rules. For the AI's own tuning I plan to use AI_CITY_GENERAL_REWARD_LOW and _HIGH and AI_CITY_DEVELOPMENT_LEVEL. I expect these already exist in GameParams, since nothing else is set to change with this file. I still need to confirm that, and that their values are 1000, 90, 10, 100, 999, 200 and 70. A private const block in this class would be easier, but it would copy the rules rather than share them. The point is that the AI follows the same limits the player-facing logic enforces.

I am leaving some literals as they are on purpose. The 200 and 500 gold thresholds for rewarding, the 500 subtracted before clamping, the 100 gold kept back by cities that are not outmatched, and the 0.25f chance factor for study are AI choices. None of them matches a shared rule. The two reward branches give the same clamped amount and differ only in their gate, and that stays too. The comments still quote the numbers. They stay true as long as the values match, but I should word them loosely or check them if any value is retuned.

There is one edge to note in the development loop. It runs while level < nFarm, so with a 999 ceiling and 200 steps it visits bands up to 800 and stops before 1000. If CITY_MAX_DEVELOPMENT or AI_CITY_DEVELOPMENT_LEVEL changes, the number of bands changes with it. The band width must also stay positive or the loop never ends. Similarly, GENERAL_MAX_ARMY must be at least 1. Otherwise the distribution loop gives nothing out and the shortfall stays zero or negative.

Tests should confirm that nothing changes with the current values. A war city's pool should split into at most the cap per general, with the remainder carried on. The shortfall should equal count × cap minus armies and Redif. Only generals below the danger loyalty should be rewarded, with 10..100 gold. Development should target the lowest band first, and only generals under the study limit should be chosen. A test that changes the cap and checks that distribution and shortfall move together would catch the two drifting apart.